The extension methods that expose a child process's redirected standard output and standard error as UniRx line sequences lose output. The sequence ends as soon as the process raises its exit event, so lines still waiting to be read are cut off. Lines that arrive before a caller subscribes are never seen. Each sequence should deliver every line the process writes and complete only once the stream itself is finished. Every subscriber, including one that attaches late, should get all the lines. Callers need the whole log, especially the final lines, which often hold errors or results.

Right now both methods wrap the data-received event and the Exited event as observables. The line sequence is built as TakeUntil on the exit event, a Where that drops null Data, and a Select that picks out the text. It is a cold chain, so nothing listens to the data event until someone subscribes. BeginOutputReadLine and BeginErrorReadLine run before the method returns, so lines raised before that first subscription are gone. Each subscriber also gets its own event hookup and sees only what arrives after it attached. On top of that, Exited and the asynchronous reads are not ordered. The exit event can fire while buffered lines are still on their way, and TakeUntil then cuts them off.

The stream already has a reliable end marker: a data event with null Data, raised after the last line, even once the process has exited. So I will stop on that marker instead of on Exited. TakeWhile on non-null Data ends the sequence there and completes it, which replaces both the exit-event observable and the Where filter. To keep early lines, I will make the chain hot and caching with Replay and Connect it right away, before reading starts. Every line is then recorded from the start and replayed to each subscriber, late ones included. Publish alone would not do, since a late subscriber would still miss earlier lines. Adding Replay but keeping TakeUntil would still lose the final lines. I will keep EnableRaisingEvents = true, since callers may still want Exited, and update its comment and the file header to match.

There are trade-offs. Replay keeps every line for as long as the observable lives, so memory grows with a very chatty process. That is probably fine for log-sized output. Connect is never disposed, so the event handler stays attached until the stream ends. Callers that subscribed several times used to get separate event hookups; now they share one recorded sequence. I still need to check the callers for anything that relied on the old exit-based ending or on seeing only new lines.

A test should start a short-lived process that writes several lines and exits at once, then subscribe after the read has begun. It should expect every line in order, with OnCompleted after the last one. A second subscriber should receive the same lines. The same checks apply to the error stream.